Jobs 2 and 10 in the test plan call for the main window's menu shortcuts to work wherever focus is. Ctrl+O pressed in the document tree should open the "Otwieranie dokumentu" dialog. Ctrl+A pressed in the CRL list should select every point in it. No test covers this today, so these shortcuts could stop reaching their menu items without anyone noticing. The form tests need to check that these key presses, made in those controls, reach their menu items.

The form tests already have a helper, Dialog<T>. It calls a named handler on FormMain through Private.Call with the form and EventArgs.Empty. It waits for the modal T through SettingsTests.WhenShown, reads it, and closes it if the read left no result. That suits tests that fire a click handler directly. A shortcut test cannot name the handler, because the point is that a key reaches it. So I split Dialog<T>. The string-handler overload keeps its signature and forwards to a new overload that takes a Func<object> doing the showing. The existing callers stay unchanged, and the new test passes a lambda that presses the key.

To press a key the way the form sees it, I build a WM_KEYDOWN message (0x100) on the control's handle, with the key code as wParam. I call the control's ProcessCmdKey through Private.Call with that message and the full Keys value, modifiers included. The bool it returns says whether a shortcut took the key. Calling ProcessCmdKey on the child control means the call bubbles up to the form's menu, as a real key press would. That is what tests "the focused control gets it". Using SendKeys instead would depend on real focus and a running message loop, which is fragile under xunit. Reading control.Handle forces the handle to be created, which the message needs.

For Ctrl+O, the test asserts that the shown Form's Text is "Otwieranie dokumentu". For Ctrl+A, listViewCRL may already hold rows loaded by the form, so I clear it and add exactly two items. Then I assert that ProcessCmdKey returns true and that SelectedItems.Count is 2. Selected state on a ListView needs its handle, which Key creates before the call. Making the shortcuts actually work probably needs changes in FormMain as well.